AdminUserSettingModel stands apart from the shared user data model used in the operation layer. Callers that treat an administrator as an ordinary user cannot pass one in. It also carries its own NewPassword property. The admin settings model should be usable anywhere a user data model is expected.

Today AdminUserSettingModel is a standalone serializable class. It holds AdminFlag, IndividualGroupSetting, StartMonitorStatus, UserId, UserSeq, NewPassword and a few other fields. Its summary only repeats the class name. Because it is unrelated to UserDataModel in the OperationDataModel namespace, code that works with users cannot accept an admin settings object directly. I am making it derive from UserDataModel and dropping NewPassword. My assumption is that password handling belongs with the base user model or is no longer needed here, but I still need to confirm which properties UserDataModel already declares. If UserId or UserSeq also exist there, the duplicates here would hide the base members and should probably be removed as well. I'll also give the summary a real description.

Several consumers refer to both the OperationDataModel and SettingDataModel namespaces. Some used a bare DataModel using or "using static" on namespaces, which is not valid C#. Those consumers need namespace aliases or plain usings so the names resolve cleanly. Some files carry stale usings for namespaces that probably no longer exist, and those need trimming. Every former NewPassword reader must be redirected. A test should confirm an AdminUserSettingModel can be assigned to a UserDataModel. It should also confirm the model still round-trips through serialization with its fields intact.